The consultation request path that builds the recipient list has confusing, misspelled local names. A list of recipient info objects is called "recipientIds", the loop variable over the incoming FIS recipients is "recipientInfo", and the converted item is "reicpientId". Rename them so they read correctly and match their types. Behavior should stay exactly the same.

In the consultation start branch, the method checks fisRecipientIds for null. It then turns each FIS recipient into a RecipientInfo using FISConverter.ConvertFISRecipientInfoToRecipientInfo, collects the results in a list, and passes that list to _consultation.RequestConsultation along with the camera, mic and speaker hardware ids. The names fight the types. The list holds RecipientInfo objects but is named recipientIds. The loop variable holds the FIS-side object but takes the name of the converted type. The converted value is misspelled as "reicpientId". Anyone reading it can easily mix up which side of the conversion they are looking at.

I am only renaming locals, to recipientInfos, fisRecipientInfo and recipientInfo. That keeps the FIS versus protocol distinction in the names. I am leaving the parameter fisRecipientIds alone, since renaming it would touch the signature and callers. Nothing else changes: the null check, the error log text, the FISLiveStates.ExistsMessageBlock return and the call arguments are all the same. No new test is needed. Existing tests that send a recipient list through RequestConsultation should still pass unchanged.